The parameterless constructors of the PlayFab client model wrappers use inconsistent, hard-to-read local names, such as `__0`, `__retval`, `__args` and `padding`, for the same roles. Give these locals plain, uniform names across the wrappers so they read alike and are easier to maintain. Behaviour must not change.

In the `RewardAdActivityRequest` constructor, the object is allocated through `il2cpp_object_new`. A null `void**` held in `__0` is passed as the argument array to `il2cpp_runtime_invoke`. The result is kept in `__retval` but never used, and `exceptionPtr` goes to `Il2CppException.RaiseExceptionIfNecessary`. Sibling wrappers express the same pattern with `__args`, `padding`, `__exception_local` or `__fieldPtr`. So the problem is purely one of naming: the double-underscore forms are unclear and differ from file to file.

I rename `__0` to `args` and `__retval` to `ret`. I leave `exceptionPtr` alone and change nothing in the call itself or in the exception check. I could drop the unused return variable, but keeping it as `ret` matches several of the other files and keeps this a rename only. The same renaming has to be applied across the other client model wrappers, including field accessors, so that every file agrees. A test only needs to show that constructing the object still succeeds and still raises on a native exception.